When a client registers a preset from the camera operation panel, it asks the live monitor to judge whether the image in a selected area can be acquired. Today the live monitor form does not answer this request, so the client gets no judgement. The client needs the same judgement as the existing image-judge request. The answer should come back to connected clients as a notification that echoes the request's method type (for example Set) and its cu flag, so the panel can finish registering the preset.

The form already handles server events such as SvApLogLevelNtyEvent by marshalling onto the form thread. The existing image-judge request is SvJudgeImaegReq, which returns its result synchronously. The camera-panel flow is different. The server raises SvCamCtlJudgeImaegNtyEvent with a method type and a data object holding areaMode, selectArea and cu, and nothing on the form answers it yet. I add a handler on the form that uses OperateSelectedArea to resolve the area number, calls uiaImageArea.JudgeAcquireImage on it, and builds a ClCamCtlJudgeImaegNtyData that carries the judgement and echoes cu. The form also has to be subscribed to the server event wherever the other events are wired up.

The result goes back as a callback, ClCamCtlJudgeImaegNty on every IClient in ServerImpl.Clients. I send it from a new thread rather than from inside the area callback. The callback probably runs on the UI thread, and a duplex WCF callback made there could block or re-enter while the client is still inside its own one-way call. I log the outgoing notice with APLog.SeqArrowLiveIpToOpe, as the other sequence arrows are logged. If the area mode covers several areas, each area sends its own notice, which looks acceptable. Broadcasting to all clients rather than only the caller matches how ServerImpl.Clients is exposed.

The example console client needs a "camjudge" command and must print incoming notices. A test should send "camjudge Set 37 8 cu" and check that "camjudged Set True cu" comes back, within a timeout.